The state-machine node that posts news and shows a text tip in the editor is still written against the old text manager and news manager. Those calls no longer fit the localization and news systems the project uses now, so the node either won't build or won't post anything. It should look up its tip through the current localization service and post Normal, Move and Hide news of the matching type with its Key. Tip refresh rules and the null guards should stay as they are.

Right now the node reads its tip through global::Singleton<global::DataMgr.TextMgr>, calling GetText with the lookup key and the same key again as a format argument. The lookup key is newsType.GetStrByInt() followed by Key. When activated, it builds a TextNews, DynamicNews or BubbleNews from Key and passes it to NewsMgr's AddNews, depending on newsType. The tip-refresh guard uses the IsNullOrEmptyAfterTrim extension. All of these belong to the older data layer. The live services are GameLoc for localized strings and NewsManager for news, so this node has to move over to them.

For the tip, I'll take GameLoc.Instance, keep the null check, and call GetLocString with the same composed key. The extra format argument goes away. I don't expect the tip text to depend on it, but that is worth checking. For posting, I'd rather not build separate news objects for each type. NewsManager gets an AddNewsItem(NewsType, string) method that records an event news item of the given type, so each case passes its own NewsType and Key. Hide keeps mapping to what used to be the bubble item, and I'll update the comment to say so. The guard on NewsManager.Instance stays, and any newsType outside the three cases still posts nothing. I'm replacing IsNullOrEmptyAfterTrim with string.IsNullOrWhiteSpace, which is probably equivalent for a trimmed-empty check, so a tip that is empty or only whitespace still isn't refreshed until Key is edited.

A test should check three things. The tip comes from the newsType string plus Key. Each of Normal, Move and Hide posts exactly one item of that same type carrying Key. Nothing happens when NewsManager.Instance or GameLoc.Instance is null.